Opening an existing surgeon in Surgeon Details for editing goes wrong when the surgeon has an area. The form should load normally and show the surgeon's area ID and the area's name, so users can review, edit or delete the record.

When the record loads and dr["AreaId"] is not null, the code builds a second OdbcCommand on the same con and calls ExecuteScalar while the data reader dr is still open. It reads dr["AreaId"] both for the parameter and afterwards for txtAreaID. An ODBC connection probably cannot run a second command while a reader on it still has pending results, so the area-name lookup fails. Opening a separate connection just for this lookup would also work, but it costs more. It is simpler to copy the area ID into txtAreaID.Text first, close dr, and then run the lookup with that value as its parameter.

Closing dr here means nothing further down this branch can read from it. I still need to check that the rest of the method does not touch dr after this block, and that the path where AreaId is null still closes or disposes the reader as before. A test should add a surgeon with a known SUBGROUPMASTER area, open it by id, and confirm that the area name appears in the form and that saving and deleting still work.